Generating text from a node in the semantic network gives wrong or empty output, and building nodes from a conception sometimes crashes or adds useless entries. Relation direction and the neighbouring nodes are looked up against the freshly created copy instead of the node actually resolved from the network snapshot, so the walk does not follow the real graph. Nested attribute values built without a root-conception list also start over at the top level. Generation should follow the real network structure, go one level deeper per nesting, and cope with missing leaf entries and empty paths.

Right now the text-generation entry point resolves the root into `c` from the snapshot, but it then passes `root` to `GenerateConception` rather than `c`. Inside the recursion, each connection's direction comes from `con.IsIncoming( newconception )` and its far end from `con.GetOtherEnd( newconception )`. But `newconception` is the new `Conception` we are filling. It does not belong to the network, so the connections cannot recognise it. The recursion already takes an `originalConception` and already passes `otherEnd` as the next original. So the fix is to use `originalConception` for both lookups and to hand the resolved `c` in at the top. Then mirror relations come from the real incoming or outgoing edge, and the walk follows real neighbours.

In the star-node builder, `rest` is always added to `rootconceptions`, even when `path` is empty. In that case nothing was dropped, so we probably queue the same conception again for no gain. I only add it when `path.Count > 0`. For each path element, `leafs[c.Node.Id]` is read from a table that, as the comment says, `MakeMaxStarNode` never fills. A missing key then gives null, and setting `con.Child` throws. I guard with `con != null` so that entries with no connection are skipped and no longer crash.

In the pattern-role expansion, when `rootConceptions` is null the child is built at depth 0. The old comment says this also puts it back under the sentence-only filter. The other branch builds at `deepth + 1`, so I make both branches do that and reword the comment. Nested values then are no longer treated as top-level sentences. Tests should check that generation from a node with both incoming and outgoing edges gives the mirrored relation for incoming ones and reaches the right neighbours. They should also check that an empty path adds no root conception, that a missing leaf entry causes no crash, and that a nested attribute built without root conceptions is no longer filtered as a top-level sentence.